Attendance and holiday lookups fail whenever they run: loading an employee's presence records for a period, the feast days for a year, presence with schedule info, and resolved presence codes. The queries end up looking for a table named after the main database instead of reading the presence and feast-day tables inside it, so they error out or return nothing. Calendars and schedules then come up empty or wrong. These queries should read the presence and feast_days tables of the configured main database, whatever that database is called, with results otherwise unchanged.

Every query in this group builds its FROM clause from GV.gv.IMA_MainDBName. Some do it with String.Format and a {0} placeholder, others by concatenating the name directly. In each case the backquoted database name is followed by a space and then the table name, as in "FROM `dbname` presence". MySQL reads that as a table called dbname with the alias presence. So the engine looks for a table named like the database, which almost certainly does not exist, and the query fails. The later references to presence.* or feast_days.year only seem to work because they point at the alias.

The cause is one missing character. A qualified name needs a dot between schema and table, so the fix is to write `{0}`.presence and `{0}`.feast_days, or the concatenated equivalent. Once the table is qualified, MySQL still lets the unqualified name serve as a column prefix. That means presence.id_type, feast_days.`year`, feast_days.all_years and presence.id_employee in the WHERE and JOIN clauses keep resolving, and I don't have to rewrite them. Another option is to drop the database name and rely on the connection's default schema. But the code clearly means to address the main database explicitly, so I keep the qualification and only correct its syntax.

I apply the same correction in all seven places: the per-employee presence query, both feast_days queries, the two presence/presence_type joins, and the two multi-employee presence queries. I keep each one's existing style, format placeholder or concatenation. In the concatenated versions the {0}, {1} and {2} placeholders still refer to the arguments that follow, because the database name is spliced in before formatting. That means the argument order stays exactly as it is.

The joined tables presence_type, hire_data and presence_state stay unqualified, so they still resolve against whatever schema the connection uses by default. That is outside this fix. Whether the default schema always matches IMA_MainDBName probably deserves a look. If it ever differs, those joins would read from a different database than presence does. Column names such as date and day are unaffected. The quoting around the database name stays, so names that need backquotes still work.

A test should run each of these methods against a database whose name comes from IMA_MainDBName, and check that rows come back from presence and feast_days rather than a "table doesn't exist" error. It is most useful if that database is not the connection's default schema. It should also cover the feast-day filter, checking that both the year-specific rows and the all_years rows are returned. For the multi-employee query, it should confirm that the joins to hire_data and presence_state still filter correctly through the presence prefix.